The NestingWorkContext API has drifted. Callers fan out work through several differently named entry points, such as ForRange, ParallelFor, Run and RunIndexed. They cap workers through Apply, Resolve, EffectiveParallelDegree or WorkerLimit. Some label work with a WorkKind enum and others with strings. The packing-finish compaction passes should use the same consolidated parallel-run API as the rest of the engine, so there is one way to do this.

Both compaction loops in ProductionPackingFinish, the last-sheet proposals and the per-sheet settlement, call NestingWorkContext.ForRange with WorkKind.Compaction as the label. They already cap workers with WorkerLimit(options.LastSheetCompactionParallelism) when ParallelSheetFinish.Enabled is set, and use 1 otherwise. The wider cleanup moves the other fan-out calls to Run(count, workers, label, token, body), apart from the fixed-sequence portfolio, which keeps RunIndexed, and uses WorkerLimit as the single worker-cap helper. Elsewhere the post-improver already passes a string label, "post.lastSheetCompaction", so I am switching these calls to Run and passing "compaction" as the label. I keep the worker expression, the token and the index-based bodies exactly as they are. The bodies write into preallocated arrays by index, so the result ordering stays deterministic.

I also need to confirm that WorkKind has no remaining callers before anything removes it. I should check that Run treats a worker count of 1 as sequential, as ForRange presumably did. A test should confirm that finish results match between the parallel and serial settings and that cancellation still propagates.